When a project is loaded from project server, the loader has nowhere to put most of the task data it reads. It cannot replace a task's predecessor and successor lists, and it cannot record the outline level stored in the file. Loaded tasks should carry all of this, plus the server's standard, custom and enterprise fields.

Right now Task is one closed class. Predecessors and Successors are get-only auto-properties that start as empty MPPRelationList instances, so a loader can add to them but cannot swap in lists it has built. OutlineLevelOriginal is a read-only expression that just returns OutlineLevel, so there is no way to keep the level the file recorded apart from the row the task appears on. I'm making Task partial so the long list of server-filled fields (baselines, actuals, costs and so on) can live in a separate file instead of crowding this one.

For OutlineLevelOriginal I'm backing it with a nullable int. The getter falls back to OutlineLevel when nothing has been set, so callers that never set it see the same value as before. Predecessors and Successors get setters but keep their empty-list initialisers, so code that iterates them on tasks nobody assigned still works. Other code that replaces these lists probably needs a check for null being assigned. Tests should cover two cases: with no value set, OutlineLevelOriginal tracks OutlineLevel; once set, it keeps the stored value even after OutlineLevel changes.